This page does not build against the current UI kit and CASIO_Lib. It still uses enum members those libraries no longer define. CasioLabelFontFamily has no RobotoRegular, CheckBoxMode has no ExcellentButton, and AlarmCondition has no EveryDay or Off. AlarmCondition now has only OFF, Once and Daily. The page needs to compile again and keep its current behaviour. The send-to-watch label should still use a Roboto font when the non-Japanese font flag is set. The tab checkboxes should still act as buttons. The alarm switch should still read and write the daily and off states the same way as before.

Right now the page builds its send-to-watch label with NonJapaneseFontFamily set to CasioLabelFontFamily.RobotoRegular whenever mIsNonJapaneseFontFamily is true. Its tab checkboxes use CheckBoxMode.ExcellentButton. For alarms, the label text checks for AlarmCondition.EveryDay to show daily_a and otherwise defaults to off_b. ConvertSwitchToAlarmCondition starts from AlarmCondition.Off and switches to EveryDay when the switch is on. The CasioLabel enum now offers Default, Light, Roboto, Number, Title, ProFont and HelveticaNeue, and AlarmCondition offers OFF, Once and Daily. None of the old names resolve any more, so the page fails to compile.

I'll map each old name to its closest survivor rather than rework any logic. RobotoRegular becomes Roboto, and I'll keep the trailing "// RobotoRegular" comment because it still describes the intended face. ExcellentButton becomes Button. EveryDay becomes Daily and Off becomes OFF. The alarm page and another file already made the same moves: Radio to RadioButton, Invalid to OFF, TailTruncation to End and SystemDefault to Default. Following those keeps the codebase consistent. I can't confirm from here that Button behaves the same way ExcellentButton did, so that needs a look at the kit's CheckBox implementation.

The mapping in ConvertSwitchToAlarmCondition stays a clean two-way split: false gives OFF and true gives Daily. In the label logic, Once still falls through to the off text unless other branches handle it, and those branches still need a check. A test should assert that ConvertSwitchToAlarmCondition(true) returns Daily and ConvertSwitchToAlarmCondition(false) returns OFF. It should also assert that a Daily alarm shows daily_a while an OFF alarm shows off_b.